On a first start, when no MYOB configuration has ever been saved, the program has no stored "Default" to load, so the configuration dialog has nothing to open on. The default values should be stored as "Default" on first start, so the dialog opens with sensible values.

Today CreateMainForm loads the "Default" configuration through Helper.LoadConfiguration and sets it on Helper.Configuration, then builds frmMain. It never checks whether anything is stored. On a fresh install nothing is saved, so the main window and the configuration dialog start from whatever loading an absent entry yields. The dialog then offers no saved entry to open on. I'd rather not patch the dialog or LoadConfiguration to invent values on the fly. Instead, before loading, I check Helper.CheckMYOBConfigurationFile. If it reports false, I save a fresh Configuration under "Default". The load path stays the same, and the stored entry really exists afterwards.

There is an edge case. An existing install that already has saved configurations should be left untouched. That depends on what CheckMYOBConfigurationFile actually tests, and it still needs a look. A test should do several things. It clears all stored configurations and builds the main form. It then asserts that "Default" is the only name listed and that it holds the constructor's defaults, such as MYOBGSTTaxCode "GST". Afterwards it restores what was there.